Once the level 11 gun is broken, it keeps firing volleys. Its sprite switches to the broken one and its collider turns off, but the shooting loop runs on. A broken gun should stop shooting and stop cycling its state animation completely.

When the gun breaks, the handler swaps the sprite to breakerSprite, sets this.enabled to false and disables the Collider2D. The existing comment already says the problem: disabling a MonoBehaviour does not cancel pending Invoke calls. So Shoot, which reschedules itself every delayShoot seconds, keeps firing from every spawn point for as long as the object is alive. StateAnim is probably driven by Invoke in the same way, so it has the same issue.

I'll cancel "Shoot" and "StateAnim" by name in the break handler before disabling the component. A bare CancelInvoke() would be broader than needed and could drop other delayed calls on this script. The menu script is being narrowed to a named cancel for the same reason. I'll also update the Shoot summary so it says the loop now lasts until the gun is destroyed. A test should break the gun and check that no further volleys spawn after that frame.